Several places in the state-server key class compare against bare numeric literals. These include the native "item not found" code, the "record returned" status from the read calls, the size of the recent-registration cache used in three separate slot calculations, and the ID of the unnamed application. Readers cannot tell what each number means, and the cache-size literal could drift between its copies. I want each of these values expressed through the named status codes and constants the client already uses elsewhere, with exactly the same runtime behaviour, so the meaning is visible and each value lives in one place.

Today the class hard-codes -109 as the native not-found code behind ERR_SOSSLIB_ITEM_NOT_FOUND. It checks `readStatus == 1` after Sosslib.GetReadData in three places: the app-name lookup, the original string key read, and the typed UTF-8 key read. It computes `appId % 5` independently in the registration path, in IsAppIdRegisteredForEventCallbacks, and in UnregisterForEvents. UnregisterForEvents also tests `appId == 0` to reset unnamedAppIdRegistered. Each of these has a meaning that only the nearby comments explain. The modulo is the riskiest, because all three copies must agree with each other and with the length of recentlyRegisteredAppIds.

The client already has named forms for these values. StatusCodes.OBJ_NOT_FOUND is the not-found status and StateServerException.SC_RETURN_TRUE is the "returned a value" result. I also expect APP_ID_REGISTRATION_CACHE_SIZE and UNNAMED_APP_ID to be defined in this class, but I still need to confirm that and their values. The other files are getting the same treatment: SOSERR_OBJECT_NOT_FOUND, the -99 default for GetLocalDTSTats, and the SetLogstr check. Using those existing names is better than adding new private constants beside each use, which would only create fresh copies to keep in sync.

The key requirement is that behaviour does not change. StatusCodes.OBJ_NOT_FOUND must be -109, and since it is probably an enum, ERR_SOSSLIB_ITEM_NOT_FOUND needs an explicit int cast to stay a const int. SC_RETURN_TRUE must equal 1 and be comparable with the int readStatus without conversion surprises. APP_ID_REGISTRATION_CACHE_SIZE must be 5 and must match how recentlyRegisteredAppIds is sized and seeded. The comment describing the seeding relies on that: initial entries 1 to 5 sit one past their slot index, and a slot only matches IDs equal to its index modulo 5. If the constant took any other value, those seed entries could start producing false hits. I'm leaving that comment's literal "5" in place, but I'll check that it still reads correctly next to the named constant. UNNAMED_APP_ID must be 0, as the comment about AppID 0 states.

Nothing else in this class should need to change. Callers see the same results: the name and key-string reads return null on the not-found code, and any other readStatus skips caching just as before. I'll still check for other bare uses of -109, 1, or 5 in this file that belong to the same concepts, so the cleanup doesn't leave strays.

Tests should pin down the unchanged behaviour. A not-found response from the name or key read yields null rather than an exception. A status of 1 causes the decoded name or string to be cached. App IDs map to the same slots in register, lookup, and unregister, so an ID registered and then unregistered is removed from its slot. Unregistering ID 0 clears the unnamed-registration flag so it can register again.